The test fixture reuses a Bookmarks folder beside the program that earlier runs leave behind, so each run can start with stale bookmark files and give misleading results. Each run should start from an empty Bookmarks folder. The reason bookmark navigation goes untested should be written down.

Setup copies the shipped files beside the program and then calls Directory.CreateDirectory on Bookmarks. That call does nothing if the folder already exists, so files such as Nodes2.1 from an earlier run stay in place. Later checks assume a known starting state, for example that Nodes2.1 ends up with 20 lines. Leftover state could make that count pass or fail for the wrong reason. I could delete the individual files the test knows about, but deleting the whole folder recursively before creating it again is simpler and also clears any files it never expected. The Directory.Exists guard is needed because the delete throws when the folder is missing, as it is on a fresh checkout.

In the bookmark test, clicking a row to go to a bookmark restarts the program. Under Mono, the closing instance's SaveSettings then turns that restart into endless Application.Exit calls, so the test cannot exercise it. I am not adding a workaround here. I am adding a comment before the TB.OnModal part so the gap is clearly left to a real run and nobody adds a row-click step there. The test should still check the folder contents it already checks, starting from a clean folder.